On Form1101, several text boxes ignore user input. Tabbing out of Text56 does not recalculate the transfer-out total. Non-numeric amounts are not rejected. Text6 shows no date tooltip, and its key and validation logic never runs. Text68 does not select its text on entry, and its key handling is skipped. The handler routines exist in the form's code but do nothing at runtime. Related forms such as Form4103 have the same problem. These fields should respond to entry, keys, leaving and validation as their handlers intend, so totals and input checks work again.

Every affected routine on Form1101 has the usual event signature: Text56_Leave, Text56_Validating, the Text6 TextChanged, KeyDown, KeyPress, Leave and Validating routines, and Text68_Enter, KeyDown and KeyPress. None has a Handles clause, though. In VB.NET a sub with an event-shaped name is just a sub. It runs only if something attaches it with AddHandler or calls it directly. So Text56 never calls TransferOutCalTotal on leave, its Validating check never cancels bad input, and Text6 never sets its "dd/MM/yyyy" tooltip. Text68 never calls TextSelect on entry either.

The cause is the missing wiring, not the bodies. The bodies already do what the comments describe. For example, Text56_Validating lets blank text pass, rejects other non-numeric text while keeping focus, accepts negatives, and formats numbers to two decimals. I want to leave all of that logic alone and only connect it.

There are two ways to connect it. I could call AddHandler for each routine in the constructor or in InitializeComponent. Or I could add Handles clauses. The form already declares Text56 and Text68 as WithEvents, so Handles fits. It keeps each binding next to its routine and matches how the other partial file and Form4103 are being fixed. Handles needs a WithEvents field, so I still need to confirm that Text6 is declared WithEvents in another part of the partial class. It probably is, like the neighbouring fields.

The main risk is double wiring. If the designer file or a load routine already calls AddHandler for any of these routines, adding Handles makes each one fire twice. Leave would run TransferOutCalTotal twice, and the KeyPress handlers would process each key twice. I need to search the project for AddHandler lines that name these routines and remove them wherever Handles takes over. Text56_Validating is Public, so outside code may call it directly. Making it also handle the event does not affect those callers.

Turning validation on also changes behaviour users may not expect. Once Text56_Validating runs, a non-numeric entry keeps focus in the box. Text6_Validating will run its own check too. On Error Resume Next hides any failure inside these routines, so a problem in CDate or the formatting will be silent rather than visible. The same wiring fix is needed in the other Form1101 partial (Text5, Text53, Text55, Text56_Enter) and in Form4103 (Text5, Text6, Timer1 and Timer2 Tick). I should check every one of them for duplicate AddHandler calls as well.

A test should cover several behaviours:
- Leaving Text56 recalculates the total exactly once.
- A non-numeric value in Text56 cancels validation.
- A blank value in Text56 passes.
- A value like 1234.5 comes back with two decimals.
- Entering a valid date in Text6 sets its tooltip in dd/MM/yyyy form.
- Focusing Text68 selects its contents.
- Each handler fires exactly once per event.